Highlighting or resizing a character range picks the wrong occurrence when the same text also appears immediately before it. In "perro", asking to highlight the second "r" highlights the first one. The range that starts at the given index should be the one affected.

Both the highlight method and the sizing method work out which occurrence of the substring starts at startIndex. They search with IndexOf, set ndx to the found index plus one, count the occurrence, and repeat while ndx < startIndex. The trouble is the plus one. When the previous match sits exactly at startIndex − 1, ndx becomes exactly startIndex, the loop stops, and the earlier occurrence is returned. For "perro" with startIndex 3, the first search finds the "r" at 2, ndx becomes 3, and the loop exits with occurrence 1 instead of moving on to the "r" at 3.

The smallest fix is to loop while ndx <= startIndex. A match at startIndex then gives ndx = startIndex + 1, which ends the loop, and every earlier match keeps it going. I could compare the found index itself, but that means reshaping the loop in two places. Only the comparison needs to change, and the comment wording should follow it, in both copies: the HighlightText path and the SizeSubText path. A test should use "perro", call HighlightSubstring(3, 1), and check that the output starts with "per" followed by the colour tag.